When a receivable payment (pembayaran piutang) is saved, the invoice date written to each detail row can end up as a zero date instead of the real invoice date. The dates come from the invoice grid. Each detail row should carry the invoice's actual date. When the grid has no usable date for a row, the payment's own date should be used. Reports and ageing that rely on these dates are wrong otherwise.

Right now the save loop in FPembayaranPiutangEdit reads colTanggalFaktur as a plain Object. It falls back to the payment `tanggal` only when that object is Nothing or DBNull, and otherwise passes the raw value into the @tanggal parameter. The grid is filled through Koneksi's connection, which allows zero datetimes, so the cell probably holds a MySqlDateTime rather than a Date. A command parameter given that object stores it as a zero date. The null check doesn't help because the value isn't null.

The hutang form (FPembayaranHutangEdit2) has the same insert pattern and is getting a shared helper, KeTanggal. It returns a value that is already a Date directly. Otherwise it tries to parse the value's string form and accepts the result only if the year is above 1. Empty or unparseable input returns the fallback. I'll call that helper here with `tanggal` as the fallback. That way both payment forms convert dates the same way. Then tanggalFaktur becomes a Date and the parameter gets it directly.

A test should check three row cases. A MySqlDateTime cell should save its real date. A null cell, and a zero-date cell, should both save the payment date.